When a screening session is renamed and moved to another folder, the change has to last. After the GridAtlas gRPC service restarts, it should offer the renamed session in its new folder as the current one. Opening that session's Atlas.dm from the new location should give the new name and folder too. Today nothing proves this, so a session could come back under its old name or path after a restart and users would lose track of their data. The service tests also still use the Quantifoil sample type, but the plain grid is now the default sample.

The service tests create one `GridAtlasServiceHost` and one gRPC `Channel` in the constructor, store them in readonly fields, and shut both down in `Dispose`. That setup covers one service lifetime per test. The behaviour I care about needs two lifetimes: a session saved by one host must be the current session for the next host, and readable from disk. I can't write that test until I can stop and start the host in the middle of a test.

So I move the host and channel creation into a private `Start` and the shutdown into a private `Stop`. The fields stop being readonly, and `Dispose` calls `Stop` before clearing `XDG_DATA_HOME` and deleting the temporary folder. I could have built a second host inside the test by hand, but then the test would repeat the start arguments. Those arguments matter: "ClientId=" + `_folder` as an absolute path is what places the default session storage in the temporary folder. `Start` reuses the same arguments and the same `XDG_DATA_HOME`, so the restarted host sees the same user data and session storage as the first one. If `Start` throws after a `Stop`, `Dispose` would call `Stop` again on a channel and host that are already shut down. I still need to check whether that is harmless or hides the real failure.

The new test initializes the session through `ScreeningDataCheckClientProxy`, creates a default session, and saves it as "A" under `_folder/1`. It then saves it again as "B" under `_folder/2`. The second save goes through `EditSession`, which stores the configuration as Atlas.dm in the new folder. After `Stop` and `Start`, the test initializes again and asserts that `GetCurrentScreeningSession` reports name "B" and `folder2`. It also calls `LoadScreeningSessionFromDisk` on `folder2`/B/Atlas.dm and asserts the same name and folder. The expected path assumes a session lives under its storage folder in a subfolder named after the session. That matches how the existing test builds its paths.

The service side changes alongside this. `SaveScreeningSession` now writes the description and image format into the session through a transaction. It keeps the folder as the default when `IsDefaultFolder` is set. `ToMessage` reports the stored description and format instead of always reporting Jpeg. This means a save can now happen while the name and folder stay the same. In persistence, the folder copy has to be skipped when the source and target folders are the same, so the folder is not copied onto itself. I still write the configuration to the target in either case. The restart test covers the real move; the WPF tests cover the description, image format and default-folder paths.

The sample test changes from `GeneratedSampleType.Quantifoil` to `Grid`, because `Grid` is now the documented default sample and shares a value with `Default`. This has a cost: since `Grid` equals `Default`, the assertion on `SampleType` can no longer tell a correctly carried type from one that was never set. The slot, rotation and shift assertions still use distinct values and keep that part of the check meaningful.

The new test has to pin down three things. First, the rename and move survive a full service restart as the current session, not just as in-memory state of one host. Second, the Atlas.dm written in the new folder carries the new name and folder. Third, the first save to folder "1" does not win over the second. Both the current-session check and the load-from-disk check are needed, because each one reads the session from a different source.